The periodic backup of the open document does not work. The open-time timer fires and prepares a backup folder, but no copy of the document is produced from it, so the backup location stays empty or useless. If the working file is damaged or lost, there is nothing to fall back on. Each timer tick should leave a new, complete copy of the current document in its backup folder, matching the document's file size. Cut-and-paste of rows should also be covered so that moved rows stay where they were pasted after reopening.

In tmrOpenTimeCounter_Tick the timer disables itself and, when mDecsDocFileManager is set, builds a backup path from SolreRexCommon.GetBackupFolder(mFilename) plus "\maindb". It creates that folder if it is missing. The source path it works from, mDBPath, is set to an empty string, though. Whatever copy follows is therefore fed nothing meaningful. It probably either throws and gets swallowed, or writes nothing. Either way the document never reaches the backup folder.

The fix is to make the source the actual document, mDecsDocFileManager.DecsFullFileName. The file manager already exposes that path, and the rest of the backup logic (folder layout, creation, naming) is built around a real source file, so the rest stays as it is. I could restructure the backup routine, but that is more than the bug calls for. The null check on mDecsDocFileManager already covers the case where no document is open.

The test should fire the tick on a freshly opened document. It should count the files in the maindb folder under the local application data Solrerex\Backup location for that document's mFilename whose names start with "main", and expect exactly one more afterwards. It should also check that the newest copy has the same length as DecsFullFileName, which proves real content was copied rather than an empty file. Counting relative to a "before" value keeps the test stable if earlier runs left copies behind. Separately, I want a test that cuts one row, pastes it onto another, and confirms after reopening that the cut row sits under the target.